The ULF log parser no longer lines up with the consolidated shared library. It still resolves the logging player under a separate "player" entity type, which the rest of the parsers now treat as a human. It should file that player as a human so raid matching stays consistent and the project builds.

When the ULF parser reads a line containing "CurrentPlayer:", it takes the text after that marker. It passes it to EntityLists.GetEntityInformation with eEntityType.Player, and the result decides whether the raid list is reset for a new player in a multi-file parse. The shared code now lives under GuildStats_Shared_All. The other parsers fold the old Player checks into eEntityType.Human and remap raid owners into gHumanList. If the ULF parser keeps asking for Player, it either stops compiling once that member is gone or lands the player in a different list than everything else. The simplest fix is to request eEntityType.Human directly rather than adding a later remap step here. The third argument stays true.

The file also imports ProcessingTasks. That import looks unused now, so I drop it, but whether anything in this file still needs it is worth a quick compile check. A test should feed a log with a CurrentPlayer line and check two things. The returned entity should have EntType Human and point into gHumanList. A second file with a different player should still clear the earlier raid, while the same player seen again should not.